In the target-reached callback in VehicleInputManager, the route index and route length pulled out of the callback arguments are named matchid and targetid, which misdescribes them. Reading the advance-or-clear logic is confusing. The locals and the debug output should say what the values really are, with no change in behaviour.

OnIWTargetReached casts its argument to an object array and reads two ints from positions 2 and 3. It then advances with SetRouteTarget(x + 1) while x + 1 is below the second value, and calls ClearRoute otherwise. That logic only makes sense if the first int is the index of the route point just reached and the second is the number of points in the route. The names matchid and targetid suggest identifiers, which hides the off-by-one reasoning behind the comparison. I'm renaming them to routeIdx and routeCount and keeping the strict less-than, the array positions and the casts exactly as they are. Reordering or reinterpreting the parameters would change behaviour, and that isn't the goal.

The debug string keeps its prefix and its value order, so existing log reading stays valid. Nothing outside the method depends on these local names. In the same spirit, the ambulance subclass's vague _temp timer field becomes _loadingTimer. Any test should confirm that reaching the last index still clears the route and that earlier indices advance by one.